Under Mono, setting the formatted (RTF) text of a ScriptTextBox does not raise its TextChanged event. Anything that listens for that event, such as bound fields or width measuring, misses the new value, for example when a material's formula RTF is loaded. The control should report a change whenever its RTF is set, on Mono and on Windows.

The RTF property setter stores the value in m_RTFText and assigns it to txtTextBox.Rtf. It relies on the inner RichTextBox to raise TextChanged, which txtTextBox_TextChanged then handles. On Windows that works. On Mono the RichTextBox raises nothing when Rtf is assigned, so the control's own TextChanged never fires. I could always raise TextChanged from the setter. On Windows, though, that would probably fire it twice, because the inner handler seems to forward the event. So I add a flag, m_TextChangedRaised. I clear it before the assignment, set it first thing in txtTextBox_TextChanged, and raise TextChanged myself only if it is still false afterwards.

The handler calls Application.DoEvents, so re-entrant code may run, but the flag is set before that call. Assigning an identical Rtf will now also raise the event on Mono. That seems harmless. A test should load a material whose formula RTF is set and check that listeners see it, and should check that Windows still gets the event only once.